On the preferences page, each receiver type's default-depth row caption is supposed to show that type's configured default depth. It shows a wrong figure instead. The configured 2 m for 45 MHz receivers, for example, does not appear as 2. The caption should show the configured depth.

The caption value comes from a round trip. The code converts `newDepth` to a sample count with `GetSamplesFromDepth`, then converts that count back to a distance with `GetDepthFromSamples`. The two calls don't agree. The first uses `DepthScaleEnum.Trace` and passes `v * 1000000.0`. The second uses `DepthScaleEnum.Depth` and passes `v` unscaled. The old comment claims this pairing is intentional, but the value that comes back is not the configured depth. It is off by both the scale mode and the million factor.

I'll make the calls symmetric. Both will use `DepthScaleEnum.Depth`, and both will get the velocity scaled by 1,000,000. I'll also fix the comment: `v` is meters per microsecond, and the scaled value is m/s. Rounding to whole samples can still move the value slightly. The N0 formatting then rounds to a whole number, so a configured 2 should display as 2. A test should load preferences with a setting like "45:2" and assert the exact caption text of that receiver's depth row.